Two console tests each repeat the same four-step sequence for opening the in-game console: make the CommandLineUI daemon, wait, press F12, wait. The steps should live in one place, so future console tests open it the way a player does and stay in step if that sequence changes.

Right now the command-line test and the "call MainPlayer.G" completion test each do the same thing inside HostRun.InLobby(). They execute "daemon CommandLineUI", run two frames, execute "key F12", then run ten frames, and only after that type into CommandField. If the way the console opens ever changes, or the frame counts need tuning, every copy has to be edited and could drift apart. I'll add a small private static helper in ToolsTests that takes the HostRun and carries out exactly that sequence with the same frame counts. Both tests call it, and a short comment says it opens the console the way a player does.

I'm choosing a plain helper over a shared fixture or a HostRun factory such as an InLobby variant. Only some tests want the console open, and each still owns its own using scope. The behaviour doesn't change: same commands, same order, same waits. So the tests keep asserting what they asserted before, and if they still pass after the change, that shows the extraction is faithful.